The explosion code in the thrown-weapon, rocket and explosives scripts is hard to read because of vague local names. The camera angle that decides the upward speed of a throw is held in `_eugler`, which does not say it is the pitch. The spawned explosion effect is held in `obj`. Anyone reading these paths has to work out what each value means. I want clearer local names in these spots so the code reads plainly. How throws, rockets and explosives behave must not change.

In `ThrowMove`, the start-up path reads the camera's x euler angle through `Engle` and stores it in `_eugler`. When that value is positive, meaning the player is aiming downward, `mUpSpeed` is divided by the value halved and clamped to 1..10. The comment already calls this the pitch, but the variable name does not, and it is unclear what `_eugler` is meant to say. I'll rename it `_pitch` so the condition, the clamp and the comment all use the same word. In the two explode paths, the spawned effect is called `obj`. That blurs it with `gameObject`, which is destroyed right after. Calling it `boom` matches the name given to the object, "Boom", and makes each `Destroy` call clear on its own.

The same naming problem shows up in the other scripts. `RocketMove` has an almost identical spawn block, so it should also use `boom`. In `Explosives`, the spawned object is a fixed explosion prefab, so `explosion` fits better there. I'm renaming locals only, not pulling the repeated spawn code into a shared helper. A helper would be the obvious next step, but the two `ThrowMove` paths set the position at different points. Merging them is a separate decision with its own risk, and I don't want to mix it into a readability change.

Every renamed name is local to its method, so nothing outside these methods refers to them. The order of statements stays the same, including where the position is set in each path. There is no new logic to test. A quick play-through is enough to check the result: throw a grenade while aiming down, fire a rocket, and shoot an explosive until it blows up. Each should spawn "Boom" or the explosion effect as before.